When a program key is registered with send addresses supplied as a native block through ToPtr, the SDK walks the block in a way that assumes the pointer fits in 32 bits. In a 64-bit process the block can lie above that range, and the addresses are then read wrongly or the read fails. Registration should read every address correctly, wherever the block is allocated.

The code that copies native arrays into the program key data (the email ToList, the FTP server list, the SMB list and the fax phone numbers, with possibly more of the same below) advances its cursor with (IntPtr)((int)ptrToArrayStruct + Marshal.SizeOf(...)). Casting the IntPtr to int narrows it, which throws or corrupts the address once it exceeds 32 bits. The comment beside the email walk even states that the walk assumes 32-bit addresses. I want each step to compute new IntPtr(ptrToArrayStruct.ToInt64() + size) so the arithmetic stays 64-bit. I pick ToInt64 over IntPtr.Add because it matches the existing style and makes the width obvious, and it works on 32-bit builds as well. Every walk that repeats the narrowing cast has to get the same fix, and the email comment needs rewriting. The back-to-back Marshal.SizeOf stride stays unchanged.

For the test I allocate two cTo structures with AllocHGlobal, write them one after the other at block and block+size, set ArraySize to 2 and ToPtr to the block, and assert that Regist_ProgramKey returns 1. I free the block in a finally. The test only exercises addresses above 4 GB when the allocator places the block there, but it does pin down the contiguous-stride walk.